The names used for navigation routing and theme choice are unclear. "Tab" versus "Default" does not say whether a navigation opens a new tab or reuses the current one, and "System" for the theme reads oddly. The code should use names that say plainly what each option does.

In the main window, a tab-opening button sets `app.RoutingMode` to `NavigationRoutingMode.Tab`, runs the command, then resets it to `NavigationRoutingMode.Default`. A reader has to work out from the comment that "Default" means "same tab". The theme switch has a similar problem: `ZenroVelTheme.System` really means "follow the OS", which it does through `ThemeManager.GetSystemTheme()`. I'll rename the members to `NewTab`/`SameTab` and `Automatic` and update this window to match. The behaviour stays the same: the mode is set only for the synchronous `Execute` call, and the automatic case still asks HandyControl for the system theme.

The enum definitions and every other use of these members need the same update; a compile will catch any I miss. The theme is stored per user in `LocalUserPrefs` in the settings JSON. If the enum is written as a string, old files holding "System" may fail to load, so I need to check how it is serialised. I also need the Printing services namespace here, probably for printing work elsewhere in this window. A test should check that the mode is back to `SameTab` after a tab click, and that an automatic theme still resolves from the system.